When the Cash Flow View is active, its own "Cash Flow Report" item replaces the main window's in the Reports menu, but choosing it does nothing. It should preview the cash flow spreadsheet as the view currently shows it.

The Cash Flow View's designer code declares mnuCashFlowReport with MergeAction settings so that it stands in for the main window's Reports item. However, no Click handler is wired to it, so the merged item is dead. The form already has a PrintSpreadsheet method that drives ctlCashflow, so the fix is a small handler, mnuCashFlowReport_Click, that calls PrintSpreadsheet(). I hook it up with mnuCashFlowReport.Click += in the designer block next to the item's other properties.

The main form's merge also has to find this menu. The view keeps its menu strip inside a hidden panel, and the merge code only scans the child's top-level controls when MainMenuStrip is null. So the main form needs a recursive search, matching how .NET locates a form's menu. Otherwise the merge fails and the replaced item never appears.

A test should pin down two things. With the Cash Flow View active, the merged Reports menu should show the view's item. Clicking that item should open a preview of the view's spreadsheet rather than the main window's report.